Two item behaviours in the web app need fixing. Asking the item API for general details with an unknown item code returns a 500 server error. It should return a plain "not found" so callers can tell a missing item from a real failure. Also, the item edit form's Update action accepts a post from someone who is not signed in and changes the item. Edits should require a sign-in, and anonymous posts should leave the item unchanged.

Today GetItemGeneralDetails in the item API controller passes whatever the service returns to Ok inside a try/catch. For an unknown code the lookup probably yields null, and something downstream fails, which the catch turns into an InternalServerError. The existing test even names this as intended ("UnknownItemCodeIsAnError"). The direct fix is to check for a null item right after the service call and return NotFound(). That keeps the catch for genuine faults and does not hide a missing row behind an exception. The test then asserts HttpStatusCode.NotFound for "NO-SUCH".

For editing, I want the Update action (and probably the EditItem page) to require authentication, so an anonymous post gets the sign-in page instead of being applied. I still need to check how other controllers gate access, such as the Dev UserList page that is getting the same treatment, and reuse that mechanism. The test has to prove both sides. It builds the edit form once, posts it anonymously, and expects "<h1>Sign in</h1>" in the response. It also checks in the database that item_decsiption is still "Item TEA-1", which catches a case where the redirect happens but the write already went through. It then signs in, posts the same form, and confirms that description, uom, bin, status and modified_user "S1001" were all saved.